The driver upgrade flow in the view model misbehaves. Clicking "upgrade" again while a download is still running starts another download. A failed download is treated as a success and goes straight to installation. After the installer is launched, the code tries to wait on a process whose owner app is already shutting down. Upgrades should ignore repeated requests while downloading, report a failed download cleanly, and leave no partial file behind.

Right now `UpgradeNow` resets `IsInstallationCompleted` and prepares the temp download without checking whether `webClient` is already busy. A second click therefore starts an overlapping download into the same `LocalAppPath`. I'll return early when `webClient?.IsBusy` is true. The null-conditional keeps the first run, when the client may not exist yet, working. In the download-completed handler, only the cancelled branch is handled specially. Everything else goes to the "downloaded successfully" path, even when `e.Error` is set. I'm adding a branch after the cancel check that logs the error together with `AppUrl`, sets `IsInstallationCompleted` to false, and deletes the partial file if it exists. This way a half-written MSI never reaches msiexec.

The install step calls `Start()`, then `Application.Current.Shutdown()`, then `WaitForExit()` and reads `ExitCode` inside a try. Waiting after requesting shutdown makes little sense, and the exit code is never usefully observed. I'll set `IsInstallationCompleted` from the result of `Start()` and drop the shutdown and wait. Whether something else now has to close the app for msiexec to replace files still needs a look. Tests should check that a second call to `UpgradeNow` during a busy download is ignored. A download error should yield false and remove the file, and launching the installer should reflect the return value of `Start()`.